The report-building code in MDIMenu refers to the PDF image type in more than one way. In this part, every logo and background call spells out the full iTextSharp name, with extra parentheses around each resource. In another part of the same class, the bare name Image is used, which is easy to confuse with System.Drawing.Image. I want every place that builds these PDF logos to name the type the same clear way, so readers cannot mix up the two image types. The positions, scales and per-issuer choice of images must not change.

Here, the header logo depends on valorEmpresaR. Issuers "1", "3" and "5" get their logo at (28, 540) scaled to 4%. Issuer "6" gets LOGORIARYS at (25, 518). For the footer, issuer "3" first gets the baseparteclientespisos3 background at (0, 0) scaled to 26%, then logosgm at (28, 25) scaled to 6%. Every other issuer gets only logosgm at that same spot. Each call is written as iTextSharp.text.Image.GetInstance with the resource wrapped in redundant parentheses. The similar block elsewhere in MDIMenu uses plain Image.GetInstance. So the same class uses two spellings for one type, and one of them sits right beside System.Drawing types.

I'm routing every call through a single name, ImagenPDF. It is probably an import alias for iTextSharp.text.Image, and it names the PDF image type directly. I prefer that to making every site fully qualified. That would be long and repetitive. Leaving the bare Image name in place would stay ambiguous. One alias gives both parts of MDIMenu the same readable spelling. I still need to check where the alias is declared. It has to be visible to every file that holds part of MDIMenu, either as a project-level import or in each file. If it points at anything other than the iTextSharp image type, SetAbsolutePosition, ScalePercent and document.Add would stop lining up. The extra parentheses go away at the same time. They never changed the argument, so behaviour is unaffected.

Nothing about placement changes. Every coordinate, scale percentage and resource stays exactly as it is. That includes the lower position for issuer "6" and the order of issuer "3"'s background followed by logosgm, which keeps the mark drawn on top. Issuers not listed in the header block still get no header logo. The ImageFormat.Png argument stays on every call. The other file is also being updated in this pass, including a menu handler that now opens the Entregas form. That part does not touch the PDF code here.

To test, I would generate the report for issuers "1", "3", "5", "6" and one unlisted value. I'd check that the right images appear at the same positions and sizes as before, and that issuer "3" still has the background under logosgm. The project should also build cleanly, with no unresolved or ambiguous Image references left in either part of MDIMenu.